Now that the start object builds an SDKMgr in the scene, the test's SDKMgr lookup returns the scene's one, whose SDK was picked in Awake on the desktop. The test needs an SDKMgr with the device's SDK. Also, stopping the test's HTTP server should end its loop cleanly, not crash.

SceneSdkMgr looks up the object named "SDKMgr" and returns its component, creating one only if none exists. Until now the scene had none, so the test always got a new one. Now the start object creates SDKMgr next to the other scene objects, so the lookup finds it. That object woke, and chose its SDK in Awake, while the host was still on the desktop. Probably nothing re-chooses later, so the test would talk to the desktop SDK. I want to destroy any existing object immediately and then create a new one, so its Awake runs on Android and picks the device's SDK. I use DestroyImmediate rather than Destroy so the old object is gone before the new one of the same name is made. Otherwise GameObject.Find and UnitySendMessage could still reach the stale object. A test should check that the returned SDKMgr holds the device's SDK.

In the HTTP serving loop, only HttpListenerException is caught. When the listener is stopped or disposed, pending calls can throw ObjectDisposedException instead. That would escape on the server thread. I'll catch both types in one filtered clause, which keeps the empty body and lets other exceptions through.